The formula evaluation overrides (AddSubscriber, ReadResolution) and their helpers still take the per-evaluation state as ProxyBase. The whole evaluation path should take the evaluation-state type TEvalState, so that every token and helper agrees on one signature.

In this token, AddSubscriber and ReadResolution do no work of their own. They forward their arguments to SensorReading.ReleaseReader and LayoutName.TestMonthShift, passing along the same context, the same state and the same evaluation id. The state parameter is typed ProxyBase. The base-class signatures and the callees are being retyped to TEvalState across the evaluation path, and the overrides here must match the base exactly or they will not compile. So I am changing the fourth parameter of AddSubscriber and the third parameter of ReadResolution to TEvalState. Parameter names, order and the forwarding bodies stay the same.

I am not adding a conversion or cast from ProxyBase. Keeping two state types in use would spread casts through every token. The same retype goes into the other overrides and into helpers such as GetNavigator, BeforeTestRun, RenderOneToOne and the criteria helpers in the other files. Any remaining ProxyBase overload still needs a check. Because behavior does not change, the existing formula evaluation tests should pass as they are, with compilation as the main check.